Locked cost values read from a file can be lost. If more than one calculation runs after the read and before the deferred values are applied, the apply step treats the read as holding no locked item and unlocks every item. Locks from the file should survive until they are applied.

Today `CalculateMeOnly` overwrites `_deferredCostValuesPutBack` on every run with whether any of the three deferred lists (`_deferredCostValues`, `_deferredDecommCostValues`, `_deferredDecommDefaultCostValues`) still holds entries. The first calculation after a read puts the values back, which probably empties those lists. A second calculation then finds them empty and sets the flag to false. `ApplyDeferredCostValues` reads that flag to decide whether the read had locked items. Its doc says that where none were put back, every item is unlocked. So it wrongly concludes there were no locks, because it only sees the most recent calculation.

I want the flag to stay set once any calculation puts values back. `CalculateMeOnly` will only ever set it to true. `ApplyDeferredCostValues` clears it just before its own `CalculateMeOnly` call, so the next read starts fresh. I'll reword the doc comment to say "no calculation since the last apply". Tests should pin down three cases. First, a read with locked items followed by two calculations and then an apply keeps those items locked. Second, a read with no locks still unlocks everything. Third, the flag does not carry over into the next read and apply.